USB HID debugger discovery is unreliable. On 64-bit processes, device interface details are never retrieved, so probes are not found. When enumeration hits an error partway, the error is silently swallowed and probes that were already known can drop out of the list. Callers that read the channel list outside the transport lock can also hit a collection that changes while they iterate it. All three need fixing so probe discovery stays stable.

The detail-data struct's Size is hard-coded to 5. SetupDiGetDeviceInterfaceDetail checks that field against the native structure size, and 5 only fits a 32-bit ANSI layout. On a 64-bit process the call probably fails, which explains the missing devices there. I'm computing the value instead: 8 when IntPtr.Size is 8, otherwise 4 plus Marshal.SystemDefaultCharSize. That covers both 32-bit Unicode and 32-bit ANSI without a fixed constant. A test should confirm interface details resolve in both x86 and x64 builds.

In the enumeration loop, the empty catch hides every failure. My reading is that the loop moves entries it visits out of m_channels into newChannels, and the remaining entries are later treated as gone. If so, an exception midway drops channels that are still valid. In the catch I'll log the exception, move the entries not yet visited into newChannels, and reset m_channels to an empty dictionary. The existing finally still frees the info set. I still need to check how m_channels and newChannels are used after the try block to confirm this matches. For the Channels getter, I'll return a copy built inside the lock rather than the live Values view, so iterating outside the lock is safe. Tests should cover an exception during enumeration keeping existing channels, and iteration while a rescan runs.